Some labels in the rebuilt popups and in the episode shortcut card show raw string-table keys instead of localized text. These are the episode number and its shadow, the tap hint, the description, and the disabled, current and enable titles. The prefabs flag these labels as key labels, but the scenes we build do not carry that flag. The labels should display translated strings, as players expect.

Right now the loader that loads a prefab via Resources.Load runs `setup(c)` and `OwnParts(c)` once per GameObject, tracked by `setUp`. Nothing sets `BTLabel.usingStrTable` on the label fields. So a label whose text is a string-table key prints the key literally. The shortcut card, built from the `cellPrefab` path through `EpC<ShortCutItem>`, gets no such pass at all. It also isn't run through `OwnParts`. I want a single helper that walks the component's public fields by reflection and switches on `usingStrTable` for the `BTLabel` fields whose names appear in a fixed set. The set is txt_EpisodeNum, txt_EpisodeNumShadow, txt_Tap, txt_Desc, txt_DisableTitle, txt_CurrentTitle and txt_EnableTitle.

Matching by field name is simpler than adding a flag to every setup lambda, and it keeps each component's setup free of localization details. The catch is that any unrelated field sharing one of these names would be flipped too, so the set has to stay narrow. The helper goes in the loader right after `OwnParts`, and it is called explicitly for the card, along with `OwnParts(card)`. Another partial of `Scenes` has helpers named `Comp` and `OnTap`, which I rename to `ChComp`/`ChTap`. This is probably to avoid clashing with helpers elsewhere in the class. A test should check that those labels end up with `usingStrTable` true and that other labels are left false.